Two error paths in the trip authorization / EDI user control leave the UI broken. When fetching trip authorizations fails, the completion handler reads e.Result anyway, which probably throws instead of telling the user what went wrong. When an EDI batch step fails, the wait indicator keeps spinning and the main grid stays hidden, so the screen looks stuck. On error, the user should see a clear message and get a usable screen back.

In getTripAuthProxy_GetTripAuthorizationsCompleted I reset the cursor and then go straight to e.Result.Count to build the heading text and bind dgFundingSourceTripAuth. For an async completed event, reading Result when the call failed probably throws rather than giving back data, so a service failure turns into an exception instead of a message. I'll check e.Error right after the cursor reset, show its Message in an error MessageBox titled "Error getting trip authorizations", and return before touching the heading or the grid. That leaves the existing heading and grid contents untouched.

In the EDI batch handler's else branch, the comment says outright that the wait indicator and main grid are left as they were. That is the problem: gridEDIMain stays hidden and borderEDIWait stays up with indicatorWait running. I'll make gridEDIMain visible, collapse borderEDIWait and call indicatorWait.Stop() there too. The batch still stops there, and the download-links visibility logic and the e.msg message stay as they are. A test should fail each call and check that the message appears, that the grid is visible again and that the indicator is stopped.